The PDF name escaping helpers on EditorInfo are called DisconnectOutline and SortGroup. Neither name says that the methods escape and unescape PDF names, so every call site reads misleadingly. Give them names that describe what they do, and keep the behaviour exactly as it is.

In this file, the attribute mapping code prefixes a missing "/" and then runs the key through EditorInfo.DisconnectOutline(name, true) before it stores or disposes the dictionary entry. The removal path deliberately uses the same normalization as CreateMapping so that the keys match. The method is really the PDF name escaper, and SortGroup is its reverse, applied after stripping the leading slash. The current names are unclear and suggest outline or sorting logic. I am renaming them to EscapeName and UnescapeName. This is a pure rename: the boolean argument and the call order stay the same. I am not wrapping the old methods or aliasing them, because that would keep the confusing names alive.

Every caller has to move together. That includes the three sites here, the cos name writer, the marked-content writers, the colorant collection, the annotation Name accessors, and the Type1 font descriptor. Comments that mention the old names need updating too. The existing round-trip tests should pass unchanged. The important thing is that the add and remove paths in this file still produce identical keys for names with and without a leading slash.